Three things go wrong around the end and restart of a level. First, if I pause during a round where the double boost is active and choose Retry, the fresh level may not start clean: the double state seems to carry over. Choosing Menu from that same pause should also leave the level fully gone. Second, replaying a level and earning a better rating adds the whole new star count on top of the old one, so the total drifts. The better rating should replace the old one. Third, the game should stay paused behind the level complete panel. Please fix these and cover them with tests.

The double boost controller keeps a counter, m_DoubleBoostCount. It resets that counter in one place and acts on it in OnLevelSimulationFinish. It does nothing in OnLevelClean. So when a level is torn down in the middle of a doubled round, through Retry or Menu from the pause panel, the counter survives. The next level then probably starts in a doubled state. The smallest fix is to override OnLevelClean and zero the counter there, next to the existing reset. Patching each exit path on its own would miss any path I forget.

For stars, the update compares the origin count with newCount. If they differ, it calls m_Data.AddLevelStar(level, star). AddLevelStar adds to a running total. Passing the full new rating counts the old stars twice: a level that had 1 star and now gets 3 gains 3 more instead of 2. Passing newCount - origin keeps the total right and leaves the guard as it is. I want to check that the per-level count still ends up at 3. The test should read it straight from DataClassHandler<PlayerInfo>.data.GetLevelStarCount rather than through the PlayerInfoMgr helper, so it checks the stored value. It should also seed a prior 1-star result first.

In OnShowAdInner the complete panel opens before levelControl.ResumeLevel() runs. If opening the panel pauses time and the resume sets it back, the panel ends up over a running game. Resuming first and then opening the panel should leave time at 0. It is probably this path that runs on completion, which I should confirm. The test then checks Time.timeScale is 0 once the star animation has played.

The new pause test starts level 1 and presses the second boost button, which is probably the double boost. It shoots, then presses back. After Retry, the pause panel must be gone, timeScale must be 1, and aiming must start with the level's full ballCount. Then it repeats the pause and presses Menu, and checks we are home with the level gone.